Building or refreshing the lexeme index from the data source fails as soon as one of the indexed text fields holds a database NULL: reading that field as a string throws and the indexing run stops. The data readers opened for indexing are also not closed after use. Indexing should treat NULL text as empty, keep going across all rows, and release each reader once it is done.

Both indexing paths, the incremental one that passes fieldId and MaxRowID in the GingerContext and the full rebuild that calls Clear() first, get an IDataReader from am.ExecuteReader. Each row is read as an int ID from the fieldId ordinal, and each column in fieldOrds goes through reader.GetString, whose result is handed to semanticService.Split. GetString throws on a NULL value, so any row with an empty optional field stops the whole run. The reader itself is never disposed, which probably leaves the connection or command busy until something else frees it.

I'll map a NULL field to string.Empty by checking reader.IsDBNull before calling GetString, in both loops. Skipping the field would work too, but passing an empty string keeps one code path, and Split on an empty string should produce no lexemes. That behavior still needs confirming in Split. To release the reader I'll wrap the block in using (reader) directly after the if, so it only applies when ExecuteReader succeeded and reader is set. Tests should index rows where some text fields are NULL and confirm that no exception is raised, that the other fields and rows are still indexed, and that MaxRowID still advances.